Several test classes each carry their own copy of the same sandbox startup, command-running and building helpers, and the same emergency clinic layout with its day doctor. When the clinic or a helper changes, every copy has to be edited by hand, and the copies can drift apart. The test suites should share one definition of the clinic and of these helpers.

MainSceneTests already has Build, HireDayDoctor and the others, and its clinic test builds the emergency clinic inline: foundations from (4,4) to (14,14), reception, waiting room and doctor's office, a desk, pc and office chair at y 5 and y 10, three chairs, then a day doctor hired at (6,12). ManagementTests repeats that whole layout inline, along with its own StartSandbox, Run, RunUntil, Build and HireDayDoctor. InsuranceTests has its own BuildClinic plus copies of the helpers. The only real differences are the temp directory name each StartSandbox uses and small wording differences in comments.

I'll pull the clinic out of the MainSceneTests test into an internal static BuildClinic that returns the doctor from HireDayDoctor, so InsuranceTests keeps the return value it needs. The other two classes then drop their copies and bring in `using static MainSceneTests`. An internal static method in MainSceneTests is the least disruptive home, compared with a new shared base class or utility file. The helpers they now reach (StartSandbox, Run, RunUntil, Build, HireDayDoctor) must be visible from those classes, so their access in MainSceneTests probably needs a look. Sharing StartSandbox also means all three suites write under MainSceneTests' temp path. The random file name should keep runs apart, but that is worth checking. The existing clinic, statistics and insurance tests serve as the check and should pass unchanged.